When a player lets go of the stick, their duck slowly swings back to one fixed direction instead of staying pointed where it was last steered. A released stick should leave the duck's heading alone, so it keeps facing the way the player turned it.

Each frame the controller mirrors X on `realInput`, then lerps the rigidbody toward `Quaternion.LookRotation(realInput)` at `stats.rotateSpeed`. It then pushes along `transform.forward`, scaled by `Mathf.Clamp01(input.magnitude)`. With the stick centred, `realInput` is the zero vector, and a look rotation built from it is probably the identity, so the duck drifts back toward that fixed orientation whenever nobody is steering. The force term is already zero with no input, so the only problem is the turn. I skip the turn whenever `realInput.magnitude` is not above 0. I use that exact check rather than a dead-zone threshold, so small deflections still steer as they do now.

Once the heading is kept, a duck's starting rotation lasts until its player first steers. The spawn setup currently points each spawn at the middle, and that would now carry over. I drop that rotation so every duck starts facing north, and I correct the comment about the spawns to match. The existing stick test should gain a step: steer, release for a short run, and check that `forward.x` still reads -1 before pulling the stick back.